When resizing an image runs out of memory, or the imaging COM calls keep failing, these helpers retry forever. Each retry forces a garbage collection and calls the same method again, so a failure that a collection cannot fix ends in a hang or a stack overflow instead of an error the caller can handle. The image-resize retry also seems to pass fewer arguments than it received. I want each helper to collect garbage and retry once with the same arguments, then let the original exception reach the caller. The placeholder text drawing should also stop leaking a brush on every call.

Today ResizeImage catches OutOfMemoryException, runs GC.Collect and GC.WaitForPendingFinalizers, and returns a recursive call with the same arguments. ResizeImageEx and getLargeBitmapDimensions do the same for COMException. Nothing bounds the recursion. If a failure persists, such as a requested bitmap that could never fit in memory or a file the imaging factory always rejects, each attempt fails again and adds a stack frame. The caller never gets an exception it can catch. In ResizeImageEx the recursive call passes only three of the four arguments and drops OnlyResizeIfWider. It probably resolves to another overload, so the retry may not behave the same as the first attempt. Separately, the placeholder-text drawing creates a SolidBrush inline and never disposes it, which leaks a GDI handle on every call.

I want exactly one retry. The code itself suggests two other fixes. I could add a retry-count parameter, but that changes public signatures. I could wrap the body in a loop, but that restructures the return paths. Instead, each method gets a local retried flag and a label before the try. The catch gets an exception filter, when (!retried), sets the flag, and jumps back with goto. On the second failure the filter is false, so the original exception propagates untouched and nothing is wrapped or rethrown. The jump reuses the current parameters, so ResizeImageEx keeps OnlyResizeIfWider on the retry. For the brush, a using block around DrawString is enough.

The retry still runs the whole try body again, including any setup done before the failure. Whether partial objects from a failed first attempt are cleaned up before the retry still needs a look. The comments in the catch blocks should say the retry happens once. Callers that relied on these methods never throwing will now see the exception, and they probably need a check.

A test should pin down that ResizeImage fails cleanly instead of hanging. Resizing a small bitmap to 60000 by 60000 should raise OutOfMemoryException. The test runs the call on a task and asserts that it finishes within a timeout, so a regression back to unbounded retrying fails the test instead of hanging it.